When the connection code runs without a status-bar text handler attached, the connection mode is never chosen. The PLAN, SV and COMM_USB connection types are skipped and it silently falls back to the default, so headless or embedded use connects the wrong way. Also, on disconnect, the online indicator is only cleared when a status-text handler exists, and otherwise the online callback is never told. Mode selection and the online notification should not depend on whether the status-text delegate is subscribed.

In the connect routine, the whole block that checks ConfigStore.ConnectionDirectAddressMode sits under a single check that SetStatusBarText is not null. That block has two jobs. It reports progress through SetStatusBarText, and it assigns word1 to ConnectionPLAN, ConnectionSV or 1 for COMM_USB. Because the null check wraps both, a caller without a status-text handler never gets word1 set for these modes, and whatever value word1 had before is used instead. The disconnect routine has a similar coupling: SetOnLine(false) is called only inside the SetStatusBarText null check. So SetOnLine is skipped when no text handler exists, and it would throw if a text handler exists but SetOnLine is null.

The fix is to remove the outer guard on the mode selection and guard each SetStatusBarText call on its own line. I keep the bare braces so the block structure stays put and the change stays small. The other option would be to hoist the mode-to-word1 mapping out of the status block and duplicate the branching. That would make two if-chains that could drift apart, so I prefer the inline guards. In disconnect, I move SetOnLine out of the text block and give it its own null check, the same way SetStatusBarProgress is already handled on the next line.

The final else branch only reports status and does not touch word1, so its behaviour is unchanged apart from the guard. Tests should cover these cases: connecting with SetStatusBarText unset in each of PLAN, SV and COMM_USB mode produces the matching word1. Disconnecting with only SetOnLine subscribed still calls it with false. Disconnecting with SetOnLine null and SetStatusBarText set does not throw.